The test that adds goods to a waste transfer card (KPO) and confirms with OK checks only that the card is stored with its line and contractor. It misses two things that matter to users. First, whether the window opens with its proper title and with its editors placed in the layout. Second, whether saving also books an intake of that waste into the company's default warehouse. The test should cover both, so that a broken form or a missing warehouse booking fails the test instead of reaching users.

Today the test builds the store with MagazynFirmy() and opens the card window on an STA thread. It types code 150101, method R12, unit kg and mass 120, presses OK, and then asserts the issuer's contractor id and the single xKPO_Odpady line. The store holds no warehouse at all, so nothing checks where the goods land. Since the card has to pick a warehouse, I first seed a Magazyn named "Magazyn główny" with Domyslny set, in its own UnitOfWork that I commit before the window opens. The form most likely reads the default warehouse when it loads, so the data has to exist by then.

While the window is shown I assert its Text is "Karta przekazania odpadu (KPO)". For Numer, cmbKontrahent, KodOdpadu_Szukaj, Lista_Odpady and Przycisk_OK I assert that layoutControl1 contains the control, fetching each one through the existing Field helper. I use Contains rather than comparing Parent because a layout control may nest its editors inside inner containers. Contains only asks whether the control sits somewhere inside the layout, which is all I care about.

After saving I expect exactly one MagazynOdpady_Przyjecie in the saved card's session. Its IdMagazynu should match zapisana.Magazyn.Id, that warehouse's name should be "Magazyn główny", its Masa should be 120, and its NazwaTowaru should be "Tektura". Comparing them as one tuple gives a single readable failure. Single also catches a duplicate booking as well as a missing one. If the card ends up with no warehouse, reading zapisana.Magazyn fails the test, which is the signal I want. The contractor and line assertions stay as they are.